In clsDPOMSRequest, the request-building code and the request loop declare locals that nothing ever reads. These are a seconds-since-1980 time computation and an empty DataTable. They add noise and compiler warnings and make the methods harder to follow. Clean them out without changing behaviour.

In the method that declares the b-prefixed byte locals, DiffResult is computed as DateTime.Now minus 1 January 1980, and TotalSeconds is taken from it. Neither value feeds anything I can find there. prdID, rsvd and the ManagerVersion check go on without them. Further down, the method that loops while index is less than iLoopCount builds a DataFetcher and also a DataTable named dataTable that never gets filled or read. These look like leftovers from an earlier approach. I'll confirm with a search in the method bodies that neither name is read later, for example by a timestamp field being packed.

Deleting them is better than suppressing the warnings, because they compute nothing anyone depends on. Allocating a throwaway DataTable every call is also a small waste. DateTime.Now has no side effects worth keeping. There is no behavioural edge to test. The existing tests around request construction and the loop's return codes should pass unchanged, and a clean build with no unused-variable warnings is the check.